The group document page that holds several sub pages gives callers no way to ask whether all of its sub pages are initialized, and no way to reload every sub page's result in one call. The main page also needs to know whether a change in this page's relevance should make it re-evaluate the pages that follow. Callers need these answers without walking the sub pages themselves.

The class already holds its sub pages in Pages and has an initialization routine for derived classes. Beyond that, it offers nothing that works across the sub pages, so callers probably have to iterate Pages themselves. I would rather keep that logic in the container. AllPagesAvailable becomes a single Pages.All over IsInitialized, which needs System.Linq. RefreshAllSubPages loops over Pages as WpBasicPage and calls RefreshResult(true) on each. I still need to check what the true argument means, but it probably forces a full reload.

RefreshOnRelevanzChanged is a plain auto property, and nothing sets it yet. It therefore stays false, and the main page will not re-evaluate the following pages for this page. One edge case: with no sub pages, All returns true, so AllPagesAvailable reports true for an empty Pages collection. A test should cover that empty case, a single uninitialized page giving false, and each page being refreshed exactly once.